Two weapon tests do not check what the player actually sees. After a failed reinforce, nothing confirms that the lobby's "reinforce failed" indicator appears and then goes away. The compose test skips the compose animation by sending its animation event by hand. The tests should let the real animations play and check that these visuals appear and are later dismissed.

Right now the reinforce test only asserts the level and the fail count after a failed attempt. The lobby's m_obReinforceFailed object is never checked, so a regression where it never shows, or never hides, would pass. In the compose test, after clicking m_btnCompose, the test sends "onAnimationEvent" with "Compose" to UIPanelComposeRun and waits two frames. That bypasses the animation that should raise the event, so a broken clip or a missing event key would go unnoticed.

I'll read m_obReinforceFailed through Field on GameLobby.Instance.panelLobby. I'll assert it is active right after the failed press, advance one second, then assert it is inactive. For compose, I'll assert the run panel is active, then let two seconds of game time pass so the animation fires the event on its own before UIPanelMakingDone is read. The one- and two-second waits assume the clip lengths fit inside them, which I still need to confirm. The battle tests are getting the same treatment, with the manual event send for the flying word dropped, so this stays consistent across the suite.